The order-sheet import Ge_23_03_1 builds the order in the open order screen, but that screen's item grid has nowhere to hold each item's cost. The import needs a place to put that cost so the order can be built and saved. Users should not see it as an extra column.

This screen builds its item grid through the Coluna<T> helper, giving each column a name, header and width. Auxiliary columns such as lixeira and notas_ref are hidden there, and the button columns (centro_de_custo, colRegras, ColLotes) follow them. No column is named custo_mercadoria. The import probably writes its cells by column name, so a missing column would fail or lose the cost. I will add a hidden text column "custo_mercadoria" with the header "Custo" and a width of 70, placed next to notas_ref. I won't keep it in a field, because nothing in this screen reads it directly. Only the import fills it, so rows typed in by hand leave it empty, and whatever reads it later probably has to accept a blank value.

The same work moves the helper columns into the dataset. Those are status, lancamento, destino and nrocomum on pedido, and atualizou_estoque, custo, total and tabela on pedido_item. peso also gets a default of 0. Oc_01_00 must then stop adding atualizou_estoque and custo itself, or adding them a second time would throw. The test should import a sheet with two items and check that Ge_23_03_1 fills the client from the CNPJ. It should check that "Selecione o Vendedor!" appears when no seller is chosen. With a seller picked through Fa_18_00, the order should be built and saved in Ge_23_23.